The test that checks the language menu switches later dialogs passes the main form's assignment straight into the skill dialog by reference. That only works while the assignment is a plain writable field on the form. The test should keep checking the label language without depending on that.

Today LanguageMenuSwitchesTheDialogsOpenedAfterIt starts the form, picks French from the menu, builds a SkillDialog with -1 and ref form.assignment, and expects label1 to read "Nom". After switching back to English it builds a second one and expects "Name". A ref argument needs a real variable, so this ties the test to form.assignment staying a writable field. That is probably about to change, or is best not relied on. I copy the form's assignment into a local RecruitmentAssignment once, before the try, and pass that local by ref to both dialogs. The type needs the SmartAssignment namespace imported.

The only catch is that if a SkillDialog replaced the assignment through the ref, the form would no longer see it. This test only reads label text, so that doesn't matter. The test still pins down "Nom" while French is active and "Name" once English is restored in the finally block, and it still calls Gui.End at the end. Separately, in the Gui helper I'm fixing the doc comments. Message should describe the last message box's text, and Answer should get its own summary.